This stereo-pair recalculation no longer matches the updated remote point calculator. The calculator now reports accuracy as a fresh result on each call rather than carrying a shared running value. Its calculation modes have also changed. The operation should build and recalculate remote points correctly against the new API.

Right now the loop builds one RemotePoint with RemotePointCalculationMode.LinearHeight and passes a single accuracy variable by ref into every TryCalculate call. The comment says later calculations see what earlier ones left behind. Under the updated API, TryCalculate hands back accuracy as an out parameter, and the mode set has changed. So I switch the call to out accuracy and construct the calculator with RemotePointCalculationMode.Default. The sibling operations are moving to the new names too; the delete-image operation, for example, now uses IncludeAutomaticImageObservations. I am not inventing a local way to keep the old running-value behaviour. The calculator now owns that contract, so each pair gets its own result.

I keep the zero initialiser, which is harmless with out, and rewrite the comment so it no longer promises carry-over. I still need to check whether anything after the loop reads accuracy, because it will now hold only the last call's value. A test should confirm two consecutive pairs produce independent accuracies and that the remote point is built with the default mode.